In NotificationForm, some private helpers have names that hide what they do. The text-box factory is a single letter, `T`, with a parameter `w`. The two helpers that convert between a domicile code and its display label are called `Dominio` and `CodiceDominio`. "Dominio" means "domain", not "domicile", so it points the reader the wrong way. The wanted outcome is descriptive Italian names that match the domicile concept and the control being built, consistent with neighbours like `Etichetta`. Behaviour must stay exactly the same, including the fallbacks for unknown codes and labels.

NotificationForm builds its text fields through a static helper `T(int w)`. It returns a TextBox with the given width and a fixed margin of Padding(0, 3, 14, 3). Nine readonly fields use it in their initializers, from txtAvvocato to txtUnep. Two more static helpers convert between the domicile codes stored on a party and the labels shown in the grid. `Dominio(codice)` looks up the label in the Domicili tuple array and falls back to Texts.Fp() when the lookup misses. `CodiceDominio(etichetta)` does the reverse and falls back to Texts.EmptyValue(). Their names say "domain" while the data they work on is Domicili, and that mismatch is what confuses readers.

The problem is purely about names. `T` and `w` tell a reader nothing. The `Dominio` pair suggests a different concept from the one they handle, and the reverse function does not say it is a label-to-code mapping. The sibling factory `Etichetta(string testo)` already follows the naming style I want. I'll rename the factory to `CasellaTesto(int larghezza)`, the forward lookup to `EtichettaDomicilio`, and the reverse lookup to `CodiceDomicilio`. That way each name says what it returns and for what.

I could have wrapped the pair into a small mapping type, or turned the tuple array into a dictionary. That would change lookup semantics, though. The existing summary comment depends on FirstOrDefault over a tuple array returning a default tuple with null strings, so that the `??` fallback fires. A dictionary would need explicit TryGetValue handling, and it would also react differently to duplicate codes or labels. A rename keeps the bodies exactly as they are, and that is the goal. I also don't need to rename the form-level `Etichetta` label factory, because `EtichettaDomicilio` is distinct enough not to collide with it.

The edge cases all live inside the bodies, which I'm not touching. An unknown code still maps to Texts.Fp(). An unknown label still maps to Texts.EmptyValue(), which the comment says is the code of the first entry. The check in the merge routine stays as is: it treats an empty cell, or a cell equal to Texts.Fp(), as "not set", and only then writes `EtichettaDomicilio(parte.Domicilio)`. So round-tripping a placeholder cell behaves as before.

Every call site has to follow. There are the nine field initializers. The row-building method passes the domicile label as the fifth value of gridParti.Rows.Add, and the comment there requires that the column order be kept. The method that reads a row back assigns d.Domicilio from the fD column. The merge routine fills the domicile cell. All of these are private and static in the same sealed class, so nothing outside the file can reference them. The compiler will catch any call I miss, and since the change is limited to this file, no other code needs to change.

A test would pin down the round trip. For each entry in Domicili, `CodiceDomicilio(EtichettaDomicilio(code))` should return the code. An unknown code should yield Texts.Fp(), and an unknown label should yield Texts.EmptyValue(). For the factory, `CasellaTesto(n)` should produce Width n and the margin (0, 3, 14, 3). Because these are private, the checks probably go through the grid: add a party, read it back, and compare the Domicilio value.